CreateConnection in the SQLite data-access class carries redundant scaffolding: a connection variable declared up front, a copy of the connection string into a local, an empty object initializer, and a named null local for the error path. It should be simplified for readability, with identical behaviour.

Right now CreateConnection declares conn and SqlCon outside the try, copies _strConnection into SqlCon, builds the SQLiteConnection with an empty initializer, and only then returns it. In the catch, after setting _status to DbStatus.Error and before filling _message, it declares a typed local just to return null. None of these locals carry any meaning. Since there is no finally and nothing reads them, I can return new SQLiteConnection(_strConnection) directly from the try and return null directly from the catch.

This is purely cosmetic. The status reset to Ok, the comment about the connection being created but not opened, the error message text, and the null-on-failure contract all stay the same, so callers that check for null or read _status need no changes. I am deliberately not changing the error handling itself, for example by rethrowing. A test only needs to confirm that a valid connection string yields an unopened connection with status Ok, and that a constructor failure still returns null with status Error and the same message.